The picture code for Interstellar has the tile-ROM size, colour-PROM size and bitplane offsets written as bare numbers. That repeats sizes the game definition already describes, so the two can drift apart without anyone noticing. The sprite loop also has misleading names: the vertical screen position is held in a variable called x0, and the flipped column in x1. I want the sizes to come from the game's single definition and the names to match what they hold, so the renderer is easier to read and check. Output and validation must stay as they are now.

Today the constructor of InterstellarVideo rejects tiles shorter than 24 * 1024 bytes and PROMs shorter than 3 * 256 bytes. Pixel reads the three bitplanes at line, 0x2000 + line and 0x4000 + line, matching the comment about three 8 KiB planes. The same sizes probably already live on InterstellarGame, next to ProgramSize, which the board's program-ROM check now uses in place of RamStart. So I take TileSize, PromSize and PlaneSize from InterstellarGame. I express the second and third planes as PlaneSize and 2 * PlaneSize rather than adding a separate offset constant per plane. The layout really is uniform, and the multiple makes that plain. The Esh renderer gets the same treatment with its own PlaneSize.

In the sprite loop, x0 is computed as 224 - top & 0xFF. The comment says this is the inverted vertical position, and it is passed as Put's y argument. I rename it y0. x1 is the source column after horizontal flipping, used only to choose the tile quadrant and the bit. It sits beside y, which is the flipped source row, so sx fits better. The arithmetic stays exactly the same. That includes the wrap when y0 > 224, where y0 -= Width gives -16 for a top of 240 according to the comment, with Put clipping the rows that fall off. The plot still goes to x + tileX and y0 + tileY, so flipping only changes which source pixel is read, never where it lands.

The risk is that a constant's value differs from the literal it replaces. I need to confirm on InterstellarGame that TileSize is 24 KiB, PromSize is 768 and PlaneSize is 0x2000. If PlaneSize were wrong, the second and third planes would read from the wrong place and produce wrong colours without any error.

Tests should pin two things. First, the constructor still throws for a tile array one byte short of the full three planes and for a PROM array one byte short, and accepts exact sizes. Second, a tile with one bit set in each plane decodes to the expected pixel value 0–7. A sprite placed with a top that wraps past 224 should also render at the same rows as before, including a flipped one.